The bar tab type enum uses different names in different places. The summary list maps tabs to ActiveBarTab or CreditCardBarTab, while order entry uses WalkIn or Phone. Tabs should be classified with one consistent naming, NameOnly versus PreAuth, so that every screen agrees.

In SummaryLists, each row read from the data reader sets BarTabTypeID from PreAuthTransactionId. Zero maps to eBarTabTypeID.ActiveBarTab, and any other value maps to CreditCardBarTab. OrderEntry makes the same decision but names the results WalkIn and Phone. The rule is the same in both places: a pre-auth id decides the type. Only the vocabulary differs, and the members now in use do not say what actually tells the types apart, which is whether a pre-authorization exists. I'll move both places to NameOnly and PreAuth so the names state that rule. I'll keep the condition as it is, with zero meaning NameOnly.

The enum probably needs its members settled too. I still need to check whether ActiveBarTab, CreditCardBarTab, WalkIn or Phone are used anywhere else, such as comparisons, stored integer values, or UI bindings. If the numeric values of the enum change, anything persisted could be misread. A test should pin down two cases: a row with PreAuthTransactionId 0 yields NameOnly, and one with a non-zero id yields PreAuth. Since IsIntNullOrEmpty probably turns a null id into 0, that case is worth covering as well.